The pony customise screen offers only a title and Play. Players cannot dress their pony or keep their choices between sessions. They should be able to pick items and colours per category and see them on the pony, with the choice saved across a restart. Some items should be earned by watching a rewarded video, and others should be premium.

The init code builds the pony screen by instantiating `pony.ponyScreenPrefab` under the canvas and wrapping it in `PonyCustomizeScreen.Init`, which gets only the view. The screen is growing into a real customiser. Alongside Play it will have a skeleton, tabs per category and item buttons per colour. Some items carry a lock type where they are had for a rewarded video, so the screen needs the ads. `ScreensInitPartArgs` already carries the ads future, so I pass `args.ads` into `Init`. I prefer that to giving the screen the whole args object or fetching ads from somewhere global. It keeps the screen's dependency explicit, and it means the screen does not depend on the ads having loaded.

The `Init` constructor and its other callers need the new parameter. The old test built `Init` by hand from only the view, and it is probably easier to drive the real scene. A test should start the pony build and equip an item in a colour. It should check that the choice is in PlayerPrefs and the equipped marker moves. It should then rebuild with prefs kept, check the pony still wears the item in that colour, and check Play reaches world select.